In TryBackground's ResizeSpriteToScreen, the local holding the SpriteRenderer is named theSprite. That misleads a reader, because the sprite itself is reached through theSprite.sprite. It should get a name that says what it holds, with no change in behaviour, as part of a wider readability cleanup across the scripts.

Today ResizeSpriteToScreen fetches the SpriteRenderer into a local called theSprite and returns early if it is null. It then resets localScale to one and reads width and height from theSprite.sprite.bounds. The name is the only problem. "theSprite.sprite" reads as if a sprite contains a sprite, which hides that the object is the renderer. I am renaming the local to spriteRenderer at its declaration, the null check, and the two bounds reads. The null check, the scale reset and the camera-based sizing stay as they are.

This belongs to the same tidy-up as other scripts. PlayerScript's SetUpgrades parameter is being renamed from the unclear @object to index, and the clunky temporaries in the side-boundary wrap code are being collapsed, so the naming should be consistent across files. A local rename changes nothing at runtime, so I don't need a new test. The existing background sizing should behave the same, and the check that matters is that the project still compiles with no leftover references to theSprite.